The statistics manager's event handlers are cluttered with redundant casts. Nearly every call that bumps a coin, distance, time or chick-count statistic wraps its argument in an explicit float conversion, even when the value is already a float or is an int that converts to float implicitly. The stat-value getter also stores its result in a throwaway local before returning it. This noise makes the repetitive event methods harder to scan and review. I want this code tidied so it reads plainly, with exactly the same statistics being written with the same values as today.

The handlers near the bottom of StatisticsManager all follow the same pattern. Each takes one value and forwards it to IncreaseStatistics or SetStatistics three times: once for the GLOBAL key, once for GAME and once for TEMP. DistanceHasBeenRun, DistanceWithAcceleration, DistanceHasBeenSlided, DistanceHasBeenFlight, DistanceInMud, DistanceHasBeenFlightWithGlider and TimeHasBeenSpentRunning already take a float parameter, yet every call still writes (float)value. That cast does nothing. CoinsHaveBeenCollected and ChicksNowInFamily take an int and cast it to float by hand. Separately, the getter that reads a stat steps the query, reads GetDouble("value"), narrows it to float, puts it in prefValue and returns that local on the next line.

There is no behaviour to fix here. The issue is readability. The casts make every line longer and suggest a type conversion matters where it doesn't, which slows down anyone checking that the three keys in a handler line up. In the getter, the local adds nothing, so folding the narrowing cast into the return statement says the same thing in one line.

For the float handlers, dropping the cast is clearly safe because the expression type doesn't change. The int cases need more care. Removing (float) from an int argument only preserves behaviour if the call still binds to the same method. If IncreaseStatistics or SetStatistics takes a float, the int converts implicitly and the result is identical. If either method also has an int overload, though, C# overload resolution would pick the int version once the cast is gone, and that version could round, store or log differently. Before I remove those two sets of casts I need to check the signatures of both methods and confirm there is only a float overload, or no int overload that would win. If an int overload exists, I keep the casts in CoinsHaveBeenCollected and ChicksNowInFamily and only clean up the float handlers.

In the getter I keep the (double → float) cast. GetDouble returns a double, and the method returns a float, so that narrowing is a real conversion and can't be implicit. Only the temporary goes. Precision is the same as before because the same cast happens. I'm also not touching the stat key strings or the BindAt and Step calls. The mix of tabs and spaces in these methods stays as it is, so the change stays limited to the casts.

Nothing else should need to change, because no signatures or names change and callers pass the same arguments as before. The one follow-up is the overload check above. Large int coin counts were already converted to float at the call site and would still be converted implicitly at the same boundary, so any loss of precision is the same as today.

A test should pin down that nothing moved. Calling CoinsHaveBeenCollected and ChicksNowInFamily with integer inputs, and each distance and time handler with fractional inputs, should give the same GLOBAL, GAME and TEMP values as before, read back through the getter. In particular, ChicksNowInFamily should still overwrite rather than accumulate, and the coin handler should still add to the existing totals.